The options tests touch the jump boost at index 0, assuming it is an ordinary boost. That can break when the level puts a prime bonus first, and the test scene is about to space bonuses at 16 instead of 25. The climb tests already pick the first non-prime boost, but only for themselves. Every suite should touch an ordinary boost the same way, so the tests stay valid whatever the bonus layout.

Right now ClimbTests has a private static helper that builds a "touch 0 bonus N" command. It finds N with FindIndex over EnvMaker.Inst.inGameBonuses, taking the first entry whose prime flag is false. OptionsTests instead hard-codes "touch 0 bonus 0" in the pause/resume/exit test and in the new-user-flow test. I am lowering flow.bonusDistance in the Scene setup from 25f to 16f, which changes the bonus layout. Index 0 is then probably no longer a safe guess for a non-prime boost. Those tests expect ordinary boost behaviour, such as the bonusNUF hint and a paused state, and would fail or test the wrong thing.

I could copy the helper into OptionsTests, but two copies would drift. The shared Game test class already holds static helpers such as state, so I am moving the helper there as a public static method with a short doc comment. I will point both suites at it. One edge case: if a level has no non-prime bonus, FindIndex returns -1 and the command targets "bonus -1", which should probably fail loudly rather than quietly. The existing assertions still pin down the behaviour: one bonus jump gained, the bonus count dropping by one, the HUD boost icon, and the bonusNUF prompt pausing the game.